On the confirmation dialogs (going home, logging out, going back), the button labels are swapped relative to what they do. The button that actually leaves the screen or logs the user out is labelled "stay" (or "Cancel"/"No"). The button that only closes the dialog is labelled "leave" (or "OK"/"Yes"). Users who tap the label matching their intent get the opposite result, for example quitting when they meant to stay. Each button's label should describe what it does, consistently across all screens.

In this activity, three dialogs share the same builder pattern: navigating up to HomeActivity, logging out to LoginActivity, and the back-press confirmation. Each one attaches the leaving action (NavigateUpTo, GALMEREXSettings.LogOutUser plus navigation, or base.OnBackPressed) to the neutral button, but labels that button with alertStay. The negative button does nothing when tapped, yet carries alertLeave. So the labels are swapped, not the behaviour.

I could keep the labels and move the handlers between the two buttons. That would change which screen position performs the destructive action. The other screens use the same layout, and a comment there even records it: the neutral button leaves and the negative button only closes. The smaller and consistent fix is to swap only the label strings. The neutral button gets alertLeave and the negative button gets alertStay. The handlers and the button positions stay where they are. Message and title stay untouched. I'm applying the same label swap in the sibling activities that use cancelButtonText/OKButtonText and no/yes, and I'm correcting the comment that describes the old mismatch.

For tests, the session test that presses Back on HomeActivity currently expects "No" to close the app. That was only true because of the bug. It should now assert that "No" leaves the user on HomeActivity. A second Back followed by "Yes" should then close the app. Similar checks should probably cover the logout and home dialogs on the other screens, so that each label maps to its action.